The brush that colours rows added to the data grid is misspelled "Instered" throughout the Publisher grid code. The misspelling appears in the grid's private field, in the public property on each of the three custom column styles (bool, text box and combo box), and in the parameter and doc comment of the shared brush-choosing helper. Anyone reading, searching for or setting the inserted-row colour trips over it. The spelling should be corrected to "Inserted" everywhere. Colours and painting behaviour must stay exactly as they are now.

Today the grid creates a LightGreen SolidBrush into a field named backbrushInstered, disposes it alongside the other row brushes, and hands it to each column through the three SetBackBrush overloads. Each column type (DataGridBoolColumnEx, DataGridTextBoxColumnEx, DataGridComboBoxColumnStyleEx) exposes it as BackBrushInstered. In Paint, each column passes it to DataGridRowBrushes.Choose. Choose's parameter is also named instered, and that brush becomes the back brush for rows in DataRowState.Added. The behaviour is correct; only the name is wrong, and the misspelling is public because it sits in a property name.

I'm renaming rather than adding a correctly spelled alias next to the old property. An alias would keep two names for one brush and leave the typo visible on the public surface. These column classes look like internal plumbing of this grid, so a clean rename is the simpler choice. I still need to search the whole project for any other use of BackBrushInstered, such as designer code or another form setting it, because each one would break the build. I'll also check that nothing binds to the property by its string name, since the compiler would not catch that. The rename has to cover the field and its Dispose call, the creation site, all three SetBackBrush overloads, the three properties and their Paint calls, and Choose's parameter, switch case and summary comment.

Nothing here changes runtime behaviour. The check that matters is a clean build with no remaining "Instered" anywhere. It would also help to have a test that added rows still get the inserted brush from Choose, while unchanged rows and unset brushes still keep the grid's own brush.